The void-package path in WeltaZo.Core.Processing still builds its "void package failed" exception through the older ShippingUtil helper, while the rest of the shipping code now raises exceptions through the shared shipment helpers. The void failure should be raised the same way, with the same message key and identifiers, so error handling is consistent across shipping.

When no tracking number is assigned to the package, the code throws an exception from ShippingUtil.CreateException. It uses MessageKeys.Exceptions.Shipping.VoidPackageFailded and passes the package's order, shipment and package numbers. Neighbouring processing code already calls ShipmentHelpers.CreateException from App.Shipping.Support with the same key-plus-arguments shape. This call site is one of the leftovers still tied to the old helper. The fix only changes which factory is called. The message key, including its misspelling, and the argument order stay as they are, so the formatted text should not change.

I will use the fully qualified App.Shipping.Support.ShipmentHelpers name rather than add a using directive, so the file's imports are left alone. I probably need to check that nothing else in this file still depends on ShippingUtil. A test should void a package that has no assigned tracking number and check that the thrown exception has the VoidPackageFailded message with the three identifiers in order, and that the package fields are not cleared first.